Code that needs the upgrade items for one bottom-button group, such as the crew, boat or item upgrade lists, has to walk the whole upgrade item table and filter by btnId every time. The upgrade table should offer each group's rows directly, keyed by btnId. When the table is parsed again, the groups must be rebuilt from scratch, not added to the old rows.

Today the upgrade item table keeps two collections: a cache keyed by id, and a flat list in row order. CompleteRowAdd is called for each row and is empty. Parse clears the cache and the list before reading, so a reload replaces the table. Nothing groups rows by btnId, so any caller that wants one group filters the full list itself.

CompleteRowAdd is the natural place to do the grouping. It already runs once for each accepted row, so I will keep a dictionary from btnId to a list and append each row as it arrives. Each group then keeps the table's row order. The first row of a btnId creates that btnId's list. Parse has to clear this dictionary along with the other two, or a reload would append duplicate rows. Every group list is the live table data, not a copy. A test should parse a small table with rows spread over several btnIds and check that each group's count and order match. It should then parse again and check that the counts have not doubled.